The buff save data stores the buff type as a raw number. The loading code in BuffManager then has to cast that number back to BuffType. I want the saved record to carry the buff type directly as a BuffType. That way loading needs no conversions, and a mismatch between the number and the type can't slip through unnoticed.

When saved buffs are restored, the loader reads save.buffType and casts it with (BuffType) in two places. The first is the wizard-skill branch, where it checks for RainingDucks, Zeus, MirrorClones and TransformIntoRandomCreature before finding the skill via WizardManager. The second is the plain branch that builds a Buff from the type and save.level. The casts exist only because the save field holds an integer. A cast like that accepts any value, even one that names no enum member. I'd rather have the save class declare the field as BuffType and drop both casts here. Keeping the int and adding a helper to convert it would just move the same cast to another spot.

The save class and the code that fills it need the field type changed too. I should check how the serializer handles enums. If it writes them as their underlying number, existing saves probably still load. If it writes names, old saves need a look. A test should save and reload one wizard-skill buff and one regular buff, then check that the type, level and remaining time all come back correctly. It should also confirm the skipped types are still not restored.